The console window's code-behind uses names that don't say what the values are. The field holding the Blazor web view host is called `disposable`. The saved window position is called `window`. The list of running game processes is `myProcesses`. The handle that receives keyboard focus is `ieserver`, which points at a browser engine that no longer applies. These names make the close, focus and bring-to-front paths harder to follow. I want the names to describe what each value holds, with no change in behaviour.

Today `Window_ContentRendered` sets `MainLayout.OnFirstRender` and then stores the result of `BlazorWebViewHost.Run<Startup>` in a field named `disposable`. `Window_Closing` builds a `WindowPosition`, saves it, and disposes that field if it isn't null, then clears it. Each name is accurate only in the thinnest sense. `disposable` says the type but not that it is the running web host. `window` inside a Window class reads like the window itself, when it is really the position being saved. `myProcesses` hides that these are the "sbox" game processes. `ieserver` names the focus target after a specific browser host, but the comment beside it only calls it the first child window that takes keyboard input.

So I'll rename these to `webHost`, `position`, `gameProcesses` and `inputWindow`. I won't touch the logic. The null check and clear on close stay as they are. The loop that breaks after the first matching process stays. `GetWindow(BlazorWebView.Handle, GW_CHILD)` followed by `SetFocus` stays. I'm not going to restructure the foreach into a first-or-default lookup or swap the field for a using pattern, because that would mix behaviour changes into what should be a pure rename.

The field is private, so nothing outside the class refers to it. Nothing beyond this file should need to change, though a quick search for `disposable` in the class is worth doing. No new test is needed for naming. A manual check is enough: the window opens, renders, brings sbox forward on the hotkey, takes focus, and saves its position on close exactly as before.